This form's save routine validates its input through an error-check helper called on the action itself, while related code in the same namespace is moving to shared client-level helpers and base types. The validation for residual rate and service life, and the save-failure report, should go through the shared UI utility's error check instead. The messages, the bounds and the point at which each check fires should stay exactly as they are.

Today the save path makes three calls to this.CheckError. The first runs when remainsrate is non-empty and fails when float.Parse(remainsrate) is below 0 or above 50. The second runs when duryear is non-empty and fails when the parsed duryear form value is below 1 or above 30. The third runs inside the DoSave callback when result equals -1, with a message built from data["type"]: "修改" for type "3" and "添加" otherwise. Related files are dropping qualified or framework-specific references in favour of client-level ones, such as Limit instead of Common.Limit and CarpaClient.ReportBasePager. So this helper should come from the shared UIUtils.CheckError rather than from the action's base. I am keeping the conditions, the parse calls and the message strings exactly as they are, and changing only the receiver, so the behaviour depends only on UIUtils.CheckError matching the old helper.

That dependency is the part to verify. UIUtils.CheckError probably takes the same (bool, string) arguments, but I still need to confirm that it throws or halts in the same way. This matters most inside the save callback: if it only shows a message and returns, a failed save would fall through to the success messages. Tests should cover both ends of each range (0 and 50 pass, 50.01 fails; 1 and 30 pass, 0 and 31 fail), empty inputs skipping the checks, and a -1 result stopping before the success path for both types.